The electric module no longer builds, because it still assigns the measuring tolerance through `StabilityToleranceCelsius` on the channel stability options, and that property name no longer exists. The configured "Tolerance" value from the Measuring section should load into the options as before, so stability detection keeps honoring the user's setting.

During profile loading, this code reads "Tolerance" from `MeasuringSection` (default 0.01) and "Time" (default 1), parses both as floats, and writes them onto `channelStabilityOptions`. The tolerance goes to `StabilityToleranceCelsius`. The options type apparently now calls that member `StabilityTolerance`, which probably reflects that the tolerance applies to any channel quantity, not only temperature. So this assignment is the thing that breaks. The fix is to point the same parsed value at `StabilityTolerance`. The profile key, the default and the parsing all stay the same, so existing profiles keep working unchanged.

I'm not adding a compatibility alias or renaming the profile key. The stored "Tolerance" key was never Celsius-specific, and renaming it would orphan saved settings. I still need to search the project for other uses of the old member name. A test should check that a profile's "Tolerance" value ends up in `StabilityTolerance`, and that 0.01 is used when the key is absent.